The MCP store view model loads its product list in the background when it is constructed. The Products collection is then cleared and refilled off the UI thread. Bound views can throw or show inconsistent state as a result. The collection should only change on the UI thread.

Right now the constructor wraps LoadProductsAsync in Task.Run. As the existing comment says, the body then runs on a thread-pool thread. It awaits GetAvailableProductsAsync and then calls Products.Clear() and re-adds items on a thread-pool thread, not necessarily the one it started on. Products is an observable collection bound to the view, so those change notifications reach the UI from the wrong thread. Calling LoadProductsAsync directly is simpler than marshalling each mutation through a dispatcher. The method begins synchronously on the thread that builds the view model, which is probably the UI thread. Its awaits then resume on the captured context, so the collection edits stay on that thread.

The edge case is the part before the first await. It now runs inline in the constructor, so it must stay cheap. It must also not touch anything the constructor assigns later. I'll update the comment to describe the new threading. Results are still discarded fire-and-forget, so an exception still vanishes. A test should build the view model on a single-threaded context and assert that Products is changed on that thread.